Job data that has no job configuration cannot be translated in either direction. Going one way, the missing config produces an empty string instead of nothing. Going the other way, it fails with a translator exception. A job without a configuration is valid and should round-trip with the config left empty. A CurrentUuid that is missing or malformed must still be rejected.

Today the translator to JobDataType calls value.JobConfigGuid.ToString(). When JobConfigGuid is a nullable Guid with no value, that gives an empty string rather than null. Reading back runs new Guid(value.JobConfig), which throws on null. The catch block turns that into a CommunicationTranslatorException. The existing comment even lists a missing JobConfig as a failure case, so a null config is treated the same as corrupt data. I want null to map to null in both directions. I'll use a null-conditional ToString on the way out and a null check before constructing the Guid on the way in, falling back to (Guid?)null.

I'm keeping the try/catch. A missing CurrentUuid and a non-Guid JobConfig string should still raise the translator exception, and I'll reword the comment to say exactly that. An empty JobConfig string still fails to parse, which seems right. Tests should cover round-tripping a null config, a valid config, a malformed config that throws, and a null CurrentUuid that throws.